The editor scripts that build gameplay prefabs and scenes add components and objects that should not be there. In particular, each lighting variant under the level's "Level Settings" gets its own directional Light, with one sun intensity for Day and another for Night. The variants should carry only their environment preset and volume profile, so the generated prefabs hold only what the game needs.

Right now each Day and Night variant object is built inactive under the settings parent. It gets a directional Light with a hard-coded sun intensity, 1.2 for Day and 0.6 for Night. It also gets an EnvironmentPresetApplier and a VolumeProfile. So whenever RandomLevelSettings turns a variant on, that variant brings its own sun into the scene. I want the variant to be only the preset: the ambient color, fog flag, fog color and profile. So I am taking the Light out and dropping the `sun` parameter from Variant entirely, rather than keeping it and ignoring it. Both call sites pass their values positionally, so I remove the trailing intensity argument from each. I also rewrite the comment above Variant so it no longer mentions a sun.

This is part of a wider cleanup across the builders. The same pattern shows up in several places: the Smart Light lab's spot Light and primitive target, the CanvasScalers, the camera's AudioListener, the direction selector arrow mesh, the ground cross sprite, and the stage labels. The scene will still need light from somewhere, so I should check whether anything else puts a directional light into the level. I expect that is handled elsewhere, but it needs a look. A test should build the prefab and assert two things. First, no variant under "Level Settings" has a Light component. Second, each variant still has an EnvironmentPresetApplier, starts inactive, and keeps its Day or Night name.